The tile-building code in TileSetting, like a few other scripts, carries redundant casts that the compiler and IDE flag as unnecessary. It also adds noise. The casts should go so the code reads cleanly and the warnings disappear, with no change in behaviour.

In TileSetting, both branches that build the tile grid call Instantiate on TileCube and then cast the result with (GameObject). TileCube is probably declared as a GameObject field, so the generic Instantiate overload already returns GameObject and the cast does nothing. I'll drop it in both places and leave the position math, scale and z-offset alone. If TileCube were typed as a plain Object, the generic overload would return Object and assigning it to NewMake would no longer compile. So I need to check the field's declared type first and keep the cast if it isn't GameObject.

The same cleanup applies in other scripts. In WarningLook, one (float) cast on Screen.height is redundant once Screen.width is cast. In LeaderTest, the float temp that only gets cast to long can become a literal passed straight to ReportScore. There is no test to write because behaviour doesn't change. The check is that the project compiles without those warnings and the tiles still spawn at the same positions.